A series override (`SurchargeSerie`) on an Excel chart cannot be copied or saved the way other builder objects can. This means series customisations can't be duplicated or persisted alongside the rest of a chart. It should take part in both copying and saving, like its sibling chart objects.

Today `SurchargeSerie` implements only `ISurchargeSerie`, so any generic code that works through `ICopyable` or `IEnregistrable` probably skips it. That code might copy a chart or save the objects that need persisting. As a result, a series override is probably lost or left unhandled when a chart is duplicated or saved. `ProprieteJauge` is getting `IEnregistrable` in the same effort, so the pattern is to have these chart objects declare the shared capability interfaces directly. I prefer that to special-casing each type in the copy or save code. `ICopyable` lives in `MyKernel.BI.BI`, which needs a new using directive.

Whatever members those interfaces require must be implemented on the class. I still need to check exactly what they demand. A copy must cover every field set up by `Initialiser`, and I need to decide deep versus shallow copying for any nested references. A test should copy an override and check that the values match and the instances are independent. It should also save and reload one and check the round trip.